Several internal constructors and setters in the formula token and key-data classes take parameters named only `b` and `c`, which says nothing about what they mean. Callers and reviewers have to read each body to learn the argument order. The parameters should have descriptive names, with no change in behaviour.

In AreaReference, the two-argument constructor takes `b` and `c`. `b` is a ushort that is written at offset 1 of the data buffer, which is where SheetIndex lives. `c` is a CellAddress whose Row, Column, RowRelative and ColumnRelative set the first-cell fields. SetCachedValue also takes a `b`, which it simply stores. Nothing is wrong at runtime, but the names hide the meaning, and a caller could easily swap arguments in the similar token classes. I am renaming them to `sheetIndex`, `address` and `value`, using the property each one feeds. The sibling classes get the same treatment: CellReference, ReferenceErrorWithIndexToken, ExternalIndexToken, IndexPairToken and AgileKeyData.

This is a pure rename. The byte layout, offsets, sizes and assignments stay identical. Because most of these members are internal and the arguments are positional, call sites should need no edits, but I will grep for any named-argument uses of `b:` or `c:`. No new test is needed. The existing round-trip tests for token serialization should pass as they are.